Game-specific magic strings are scattered across the launcher as repeated literals: the executable name, the free-camera ini path, the "Plugins" kind, the frame-limit ini section and key, and the GameSpy game name. A single value can change in one place and be missed elsewhere. Each value should be defined once and shared everywhere it is used.

In the mod list file, a plugin row hard-codes its kind as "Plugins". The free-camera row appears only if "plugins\\igi2_unified.ini" exists under the game folder. The same kind of literal shows up in the other files. "igi2.exe" is written out in mission launch, server start, crash dump lookup and the diagnostics report. "NewFPSLimiterPatch"/"MaxRenderFPS" appear both where the frame limit is read and where it is saved. A typo in any one copy would quietly break a lookup. Where a constant already lives near its meaning, I reference it: Mods.KindPlugin for the row kind and FreeCamOption.Ini for the ini path, rather than inventing local copies.

The edge case is behaviour. The values must stay byte-identical, so the path keeps its backslash and the kind still matches whatever filter compares against "Plugins". The diagnostics label text "igi2.exe" stays literal because it is display text. The kind filter and any other code that compares against these strings probably also need switching, which I still need to check. A test should confirm that a plugin row's kind equals Mods.KindPlugin and that the free-camera row appears only when that ini file exists.